The PDF function classes (sampled, stitching, PostScript) and the shading and pattern code reach the underlying COS dictionary of a function or shading through a member called `UncheckFile`. That name says nothing about what it returns, and it differs from the `CosDictionary` name the graphics classes already use for the same idea. The PostScript function's input and output counts have equally unclear names. I want these members to read as what they are: the object's COS dictionary, and its input and output sizes. Behaviour must not change.

Today every function subclass reads and writes its entries through `this.UncheckFile[...]`. That covers FunctionType, Functions, Bounds, Encode, Decode and Size. The shading classes store a function into their own dictionary with `base.CosDictionary[PdfNames.Function] = function.UncheckFile`. So one line uses two different names for the same kind of object. The pattern code does the same with `shading.UncheckFile`. In `PdfPostScriptFunction.Calculate`, the input and output counts come from `FindVector` and `SplitProject`. Nothing in those names hints at what they hold, which makes the code hard to follow.

I'm renaming the members rather than adding a friendlier alias beside them. An alias would leave two names for one thing, and the mismatch would come straight back. `CosDictionary` is already the term the shading classes use on their own base, so it is the obvious target. `InputSize` and `OutputSize` describe what `Calculate` uses them for. The base-class definitions have to be renamed too. Every caller needs updating: the three function classes, the shading `Function` setters and the pattern's `Shading` entry. I should also search the rest of the project for any remaining uses of the old names. The comment in the pattern code still mentions `UncheckFile` and probably wants rewording.

Behaviour has to stay identical, and a few spots are worth checking. `PdfSampleFunction` casts the dictionary to `PdfCosStream` for `Samples`. That cast must still reach the same stream object. In the stitching function's dictionary constructor, a missing Functions array gets an empty `PdfCosArray` stored back. The collection and the dictionary must keep sharing that one array. The Encode and Decode setters on the sampled function assign null to clear the entry. The stitching Bounds and Encode setters throw `ArgumentNullException` on null. Both behaviours stay as they are.

Tests should pin down several things. A new `PdfStitchingFunction` has FunctionType 3 and a Functions array. Building one from a dictionary without Functions writes an empty array into that same dictionary. Bounds and Encode round-trip through the dictionary. Setting a shading's `Function` stores the very same dictionary instance the function exposes. `PdfPostScriptFunction.Calculate` still returns an array of the function's output size.